The board tests have no way to get past a file-open or file-save dialog. Some features can only be reached by picking a file, for example loading a model-name .bin into the main-board settings window before sending it. Such tests would block on the modal dialog. Tests need to answer these dialogs with a chosen path, the way a user would, so that these flows can be covered end to end.

The test helper class already drives the UI by calling handlers and collecting frames and dialogs. When a handler such as Model_Namefile_Click shows an OpenFileDialog, the call sits in the dialog's own modal loop and the test hangs. I want a helper that takes a path and an action. It runs the action, and while the action is running it fills in whatever file dialog appears and confirms it. A WinForms Timer ticking every 50 ms still fires inside the modal loop, because it runs on the same UI thread. On each tick I go through Application.OpenForms and look for modal forms. From each one I read the private "owner" field to reach the FileDialog. Through reflection I set the fileNameComboBox text and call PerformClick on openSaveButton. This only works if the dialog is the managed form that has those private fields, which is probably the case in this test setup.

I could bypass the dialog or inject the path into the handler. Answering the real dialog instead keeps the production code untouched and checks that the handler reads the dialog's result. The timer is stopped in a finally block so that a failing action does not leave it running. A test should build a model-name bin with the webOS tool and load it through the dialog. It should then check the displayed name and the frames that are sent.